Parts of the code read and write the Elnoria settings section as RelatedElnoriaSyraviaSection or RelatedBranoViaSection, but settings only define RelatedElnoriaKougyouSection. All three names should reach one shared section with the same four IC-card and special-display values, so a value set under one name shows under the others.

Right now RelatedElnoriaKougyouSectionObject_Base holds the section's four values itself: isUseICcardOnlyElnoria, iCcardOnlyElnoriaCOMport, isUseSpecialDisplayOnlyElnoria and specialDisplayOnlyElnoriaCOMport. The settings object exposes the section only as RelatedElnoriaKougyouSection, so code that uses the other two names has nothing to bind to. I could add two more fields, each with its own section object, but then one setting would live in three places and drift apart. Instead I add getter-only properties on the settings object that return the RelatedElnoriaKougyouSection instance. I move the four fields into a new base class named after the Syravia section and make the Kougyou base derive from it. The field names and types stay the same, so existing access through the Kougyou name still works.

Edge cases: the aliases have no setter, so code that assigns a whole new section object through an alias will not compile. Writing a field through an alias is fine. If settings are saved or loaded by reflection over properties, the aliases could be written or read twice, and that still needs a look. The same pass adds the Phase03 activation section types that other code probably expects. A test should set a field through one name and read it back through the other two, and check that a saved settings file still loads the four values.